In the IsyBau 2006 export, the coding system for a project with no TVI job and no non-REH job comes from a separate hard-coded "2" that bypasses the method's normal rules. The same pattern exists in the 2013 and 2017 exporters with "10". The "no job" case should go through the same rules as a real job, so its result cannot drift from the normal default.

Today GetKodiersystem picks the first job with JOB_Type "TVI", otherwise the first job whose type is not "REH", and returns "2" at once if neither exists. Every other case goes through the rest of the method: a numeric JOB_DefStandard such as "4" is passed through, and then the catalogue handling follows. So the fallback value sits in two places, the early return and wherever the method's own default lives, and they can drift apart. I will drop the early return and fall back to a fresh, empty JOB, which needs the Data.EF using. An empty job has no standard and no catalogue, so it should reach the method's "2" default.

This relies on the later code tolerating null fields. int.TryParse with a null JOB_DefStandard just returns false. The catalogue lookup on a null value still needs a look so it cannot throw, and so that it really ends at "2". The 2013 and 2017 exporters get the same treatment with their "10". Tests should cover no jobs and only REH jobs (both "2"), the TVI job being preferred, and a numeric default still winning.